Each DOS text report prints its page heading through its own differently named method, such as PrintHeaderString here and PrintHeader, PrintPageHead, PrintFirstpage or PrintBlockStartPara elsewhere. Anyone adding or maintaining a report has to learn a new name every time. The heading entry points should be consistent across all report classes.

The record loop in ClientStatusOpenCloseDOS prints the page heading in two places. One is the first record, when headerFlag is -1. The other is when intLineno + 1 exceeds 66: it first calls PrintPageEndPara(0, 0), then prints the heading again with PrintHeaderString, and then prints PrintColumnHeadingString. The sibling report classes do the same thing under other names. I want one name for the per-page heading, PrintReportHeader, and one name, PrintHeader, for the one-time setup call that takes the parameter object.

Renaming in place is not enough. It only gives the same label to code that is still scattered. So I am making the class partial. That lets the shared heading signature sit in a companion part or a common pattern, which is probably where PrintReportHeader's body goes; that needs a look. The true/false first-page argument and the column-heading call stay as they are. A test should check that the report's text output is unchanged, meaning the page breaks at 66 lines and the headings repeat on every page.